The Hammer tool has several local names that mislead anyone reading it. The field that holds SelectTool's throw container is called throwFinger, even though it parents flying bone fragments, not fingers. The tutorial gesture code uses v1 and v2 for a screen position and a UI position. The value passed into GenerateWrongBlood is called markNum in one place and num in another, which clashes with the MarkNum component. I want these names to say what the values are, with behaviour exactly as it is now. The tutorial placement code in HeartTool should read the same way.

Right now Hammer.ToolBegin caches SelectTool.Instance.throwContainer in a private field named throwFinger. Later, when the ray hits something on the Bone layer, the hit object is reparented under throwFinger.transform. At that point it has been given a Rigidbody if it had none, plus DestroyIfFar, and right after the reparenting its layer is set to FlyBone and it gets DestroyIfInvisible. So the field is just the container that broken bones get thrown into. The "finger" name has no link to anything the code does with it and probably comes from some earlier use. I'll rename the field throwContainer to match the SelectTool member it comes from. It is private, so the only uses are the assignment in ToolBegin and the reparenting line.

The tutorial branch runs when curLevelIndex is below zero. It projects centerBone's world position through Camera.mainCamera to screen space, converts that through UICamera.currentCamera back to world space, zeroes z, and hands UITutorial's InverseTransformPoint of that point to SetClickGesture. The names v1 and v2 hide which space each vector is in, and that is the whole point of the code. I'll call them boneScreenPos and uiPos. HeartTool has the same block built on heartOriPos, so I'll rename its variables to heartScreenPos and uiPos. Then the two tools read alike and a later reader can tell they are the same conversion.

The blood path is the most confusing one. When isInList and IsBadOperate() are both true, a local float named markNum is set to 15 if curLevelIndex is 3 or more, otherwise 0, and is passed to GenerateWrongBlood. That method takes the value as num. It then declares its own markNum, which is a MarkNum component it gets from wrongOptGo or adds to it, and assigns markNum.num = num. So one identifier means a float at the call site and a component inside the callee. That's a trap. Right next to it, WrongOptPunish adds 15 to LoseHealthVal. I'll name the float bloodLoss at the call site and the parameter bloodLoss too, so the value keeps one name from where it's computed to where it's stored. The MarkNum component local keeps its name, because it really is a MarkNum.

I could pull the screen-to-UI conversion into a shared helper on ToolInterface, since both tools repeat it. That would change structure, though, and I'd have to check every other tool that might do something similar. That is beyond a naming cleanup, so I'm only renaming locals in place. The BoneConnect local con becomes boneConnect for the same readability reason. Its null check and the OnBoneBreak call stay the same.

On risk: every rename is a private field, a local, or a parameter of a private method. Public members are untouched, including hammerGO, operatPos, and the MarkNum fields num and isHammer. Unity serialization only picks up public or marked fields, so renaming the private throwFinger field should not break any scene or prefab data. The early return in GenerateWrongBlood when OperationCamMov.Instance.isIn is false stays where it is. So does the curLevelIndex >= 3 gate on both the blood value and WrongOptPunish.

There's no logic change to test, so the check is that behaviour matches before and after. In the tutorial level the click gesture should appear over the center bone for Hammer and over the heart for HeartTool. A bone hit should still detach the bone into the throw container as a FlyBone. A bad hammer operation should give a MarkNum with num 15 from level index 3 up and 0 below it, with isHammer set. A clean compile also confirms no stale references remain.